When a level-up awards both coins and gems, the level-up popup shows the coin amount but uses the gem icon and sound. The collected coins are probably credited as gems too. The popup's currency type should follow whichever reward it actually shows, so players get the coins they see.

In UILevelUpPopup's setup, levelUpRewardAmount takes SoftReward whenever it is positive and falls back to HardReward otherwise. isHardCurrency is set independently, to true whenever HardReward is above zero. For a level that pays both, the amount is soft but the flag says hard, and the existing comment already admits this. The icon and sound follow the flag, and probably so does the collect path, so the coins likely land in the gem wallet.

The simplest fix is to derive the flag from the same choice the amount makes: hard only when SoftReward is not positive and HardReward is positive. I keep the soft-first precedence rather than splitting the reward, since the popup shows one amount. Edge cases: soft only stays soft. Hard only stays hard. Neither gives false with an amount of zero, same as today.

A test should give level 2 both coins and gems, collect, and check that soft currency rises by the coins while the gem count does not change.